In the misc income list's type manager, a shop cannot add an item name such as "水电" if any other shop already uses that name. The add is rejected even though the other shop's items are separate. Each shop should be able to keep its own type names, with duplicates blocked only within that shop.

In FinanceCustom, Add refuses a new item whenever IsExist returns true. IsExist counts rows in FZ_FinanceCustom whose GID differs and whose TypeName matches, but it has no AccountID condition. Because of that, a name saved under another shop's account blocks the same name for the signed-in shop. The fix is to add "and AccountID=" to that count, bound to BaseProcess.SoftAccountID. I won't drop the duplicate check or move it into the form, because names should stay unique within one shop. Edits still exclude the record's own GID, so renaming an item to its current name keeps working. The comments on Add and IsExist currently describe the global check, so they need updating to match.

The test seeds a row named "水电" under ShopDb.Account + 1, which is a different account from the signed-in shop. It then opens FrmCustBalanceList, clicks btnManageType, types the same name and clicks btnTypeAdd. It asserts that no modal message appears and that GetList then contains that name. This probably relies on GetList returning only the current shop's rows, which I should confirm.